The search-highlight code that extends the selection over kashida (Arabic tatweel) characters is hard to read. It uses cryptic names like s, str1 and s1, and has an indented statement that looks like a loop body but isn't. The file also carries unneeded using directives. The logic should read clearly, with behaviour unchanged.

The highlight sets cr.cpMin to result. It then looks for the tatweel character inside the first str.Length characters of Text from the hit. If there is none, cpMax is result plus str.Length. Otherwise it walks index forward, skipping tatweel characters in the text that have no counterpart in the search string. The trouble is that the character is called s, the text copy str1 and its position s1. Worse, the index++ after the empty-bodied inner for is indented as though it belongs to that loop. It actually runs once per outer iteration, which is what advances past each matched character. I'll rename these to kashida, text and kashidaIndex, and align index++ with the inner for so the structure is obvious.

None of this should change what cpMax ends up being. System.Linq and System.Runtime.InteropServices are probably unused in this file, so I'll drop them and let the build confirm. A test should pin cpMin and cpMax for searches with and without kashida in the matched text.